Coroutines across the scripts have meaningless names such as Ienumeratorr, Enumerator, inenea and first. Each should instead say what it does: the ending sequence, the indicator blink, the tutorial load and the title load. Descriptive names make the code easier to read and maintain.

In InteractScript2, the coroutine that runs the ending is called Ienumeratorr. Once objects[5]'s animator resumes and its audio plays, it waits 0.2 s, shows objects[6], mutes the listener, then later shows objects[7] and loads Credits, as the summary above it says. The name gives no hint of this. I'm renaming it to Ending, which matches its doc comment, and updating the one StartCoroutine call that starts it. The call passes the method itself rather than a string name, so the compiler will catch any call site I miss.

The same vague naming shows up in other scripts. I'm renaming those at the same time: Enumerator becomes Blink, inenea becomes LoadTutorial and first becomes LoadTitle. Behaviour does not change. A check should confirm that the ending still plays through to Credits with the same timing, and that the indicator blink, the tutorial load and the title load still run as before.